The SQL syntax highlighter mishandles a block comment that begins straight after another token ends, with no whitespace between them. The comment's nesting depth goes untracked, so later text is coloured wrongly. Comments that start this way should be highlighted the same as any other block comment.

In the tokenizer loop, two places close the current token with finishedTokenBlock and then choose a new state with StateFromCharacter from the previous, current and next characters. If that state is SQLParsingStateMultlineComment, the code opens a new token of that type at index, but commentLevel is not incremented and nextIndexWeCareAbout is not moved past the opening two characters. The comment-tracking logic therefore probably sees a depth of zero. It may also rescan the asterisk of the opener as part of a closing delimiter, which would end the comment too early or leave it unbalanced.

I am repeating the same bookkeeping at both transition points: bump commentLevel and set nextIndexWeCareAbout to index + 2. That probably matches what the normal comment-start path does, and I still need to confirm this. Pulling the work into a shared helper would be tidier, but the two sites are slightly different and the fix is small. Tests should cover a comment directly after an identifier and directly after a string literal, an immediate closing delimiter, and nested comments.